The workspace, structure, workflow and buoyancy/marine-growth enumerations in the model have been cut down to a smaller shared set of values. The load case execution code still compares project settings against members that no longer exist, such as LoadCaseBased, ModalSuperElement, MarExpLCbased, EnvSciStaExp and OnlySelfWeightWithFactor1OnSelfWeightAndBuoyancy, so it no longer builds. The execution model needs to use the current values, in line with the rest of the solution. Choosing the working folder, writing execution metadata, copying result input files and building the load-factor journal text should all keep working for projects saved with the new settings.

Right now this code makes several decisions from `lc.Model.ProjectSettings`. A load-case-based workspace gets its working directory from `FindFolder.GetFrameworksSubFolder`. A modal superelement structure on the `MarExpLCbased` workflow has its execution XML deleted and the application version written. The `EnvSciStaExp` or `MarExpLCbased` workflows copy the combination's result input file between the project directory and the initial working directory. The load-factor journal text appends `lfrsWillNotBeCreatedText` for the load-case-based workspace, and it has a separate branch for the "only self-weight with factor 1" buoyancy mode. Every one of these tests names an enum member that the model no longer defines.

The fix is to map each old member onto the current vocabulary that the other callers already use:
- The load-case-based workspace becomes `WorkspaceType.FLS`.
- The modal-superelement check becomes `StructureType.Fixed`, paired with `WorkflowType.SuperelementSequential`.
- Both old workflow names in the result-file branch become `SuperelementSequential`.
- The buoyancy branch becomes `BuoyancyAndMarineGrowthType.InstantaneousSurfaceElevation`.

I could bring the old names back as aliases in the enums. That would leave two vocabularies alive and undo the consolidation the other view models and input-file checks have already adopted, so I follow them.

I need to be careful where the mapping changes meaning rather than just spelling. The metadata block now runs for fixed structures on the sequential superelement workflow. That is a different population from "modal superelement", so the metadata writing has to be checked for those projects. The result-file branch collapses to one value, so its condition ends up comparing against `SuperelementSequential` twice. The buoyancy `else if` now fires for instantaneous surface elevation. The relative gravity and buoyancy factor text it emits must still make sense for that mode.

The other call sites move together with this one. `FixedCheckAndUpdateInputFiles` now uses `SuperelementSequential`, `IntegratedDirectResults`, `Default` and `CalmSea`. The main window and manager view models switch to `Default`, `Fixed`, `IntegratedDirectResults`, `ULS` and `Undefined`. The manager also calls `Utils.IsThisAnUlsStaticLoadCase(combination, ...)` instead of the extension form. Any remaining references to the old names elsewhere still need a search, and saved project files that carry the old values need a look too.

Tests should pin down the following:
- An `FLS` workspace picks the Framework subfolder matching `NumberOfFrameworkJnlFileToUse`.
- Fixed structures on the sequential superelement workflow get the execution XML deleted and the version file written in the chosen working directory.
- The result input file path is handled for `SuperelementSequential`.
- The load-factor journal text contains the "will not be created" text for `FLS` and uses the invariant decimal form of fEnv.
- The `InstantaneousSurfaceElevation` branch produces the relative gravity and buoyancy factors.